The piano-flash exercise components set themselves up through an oddly named public method, `_InIt`, and carry misspelled state fields such as `isFrist`. This makes the code harder to read and to call correctly. The public setup method should be called `Init`, and the names should say what they mean.

The one-spectrum component's setup method is named `_InIt`. It stores the key and click-key arrays and fills `Staffs1` starting at index 1. A comment warns that `Add` throws if the method runs twice. The double and four-spectrum components use the same odd name. In those classes an int field `isFrist` actually tracks which part is playing, and a bool `_isFrist` guards the first pass. I am renaming the method to `Init` in all three classes. In the sibling classes, the int becomes `part` and the bool becomes `isFirst`. The method keeps its parameters and body, so behaviour should not change.

A plain rename is better than adding an `Init` alias beside `_InIt`, because two entry points would only spread the confusion. Every caller has to change with it. So far that means the calls through `_instance` in `SendMegText` and `InClassManager`. Other callers probably exist, so I still need to search the project, including any string-based or reflection calls. I also need to update the comment that names the method. A compile check plus one run of an exercise that calls `Init` should confirm that the staff mapping still fills from index 1.